The Mines tests repeat the cell-to-pixel arithmetic in several places. The form tests and the multiplayer tests each have their own click helper, and the network move builder does the same sum again. Put the cell geometry and cell clicking in one shared place so that a single definition serves every test.

Today MinesFormTests and MinesMultiplayerTests each define a ClickCell that clicks at 1 + (i - 1) * 17 + 8, 30 + (j - 1) * 17 + 8. That is the middle of a 17-pixel cell on a field that frmMain draws at (1, 30). The multiplayer Move helper writes the same two expressions again as shorts into its packet. If the offset or the cell size changes, three copies can drift apart. The multiplayer tests would then send moves that no longer match where the host's clicks land.

MinesLayout is already the shared test helper for laying mines, so I'll move the geometry there. One function returns the cell's centre point, and ClickCell takes the form and wraps Ui.Answer and Ui.ClickAt. Move will read X and Y from that point, and the multiplayer tests will call MinesLayout.ClickCell directly. MinesFormTests keeps its instance ClickCell as a thin forwarder so its many call sites stay as they are. This needs the System.Drawing and System.Collections.Generic usings in MinesLayout. The existing tests should still pass unchanged.